The list view group helpers send native messages through one wrapper and log through another, while neighbouring list view code logs through yet other entry points with different signatures. A failure can therefore end up in a different place, and carry a different mode and level, depending on which file it came from. All of these catch blocks and the collapsible-group failure message should report through the project's single shared logger, and native messages should go through the shared SendMessage wrapper. Logging modes, levels, messages and fallback return values should stay as they are today.

In the group helpers, every catch block calls FunctionsM.Log with an empty message, the exception, BFLogModeEnum.InfoUnlessExceptionThenFail, BFLogLevelEnum.L1_Important and two true flags. The collapsible-state check in the add-group path logs a Fail entry with the group text when LVM_SETGROUPINFO does not return the group id. The native calls LVM_SETGROUPINFO, LVM_GETGROUPINFO and LVM_GETGROUPRECT go through HWAPI.SendMessage. Other list view code logs through LibLogger.Log(ex), which passes only the exception, or through BFLog.Append with a named wrapMessageInUserCodeStamp argument. The scroll code calls its own SendMessage directly. So there are at least three logging paths for the same kind of event, and they do not agree on what they pass.

The goal is one place where these failures end up. I will replace each FunctionsM.Log call with dITI.wITl.VITc and keep the argument list exactly as it is. Each HWAPI.SendMessage call becomes HI46.iI4Y.SendMessage with the same arguments. In this file the change is a mechanical swap of the callee. Every fallback stays where it is: output and several results become null, text becomes "", the group state becomes default, the rectangle becomes Rectangle.Empty, flag becomes false and idResult becomes 0. AddGroupWithLogging still logs the original exception and then throws a new one that carries only the key and text. That is what callers currently rely on, so I leave it alone.

I could keep FunctionsM.Log and HWAPI as thin forwarders and change nothing at the call sites. That would leave two names for the same thing and no incentive to converge. Calling the shared entry points directly makes the code say where its logs go. In the sibling files I also give the former LibLogger.Log(ex) sites the same explicit mode, level and flags. Those sites currently pass no mode or level, so after the switch they log in the same mode and level as the group helpers.

There are details to check before relying on the swap. The BFLog.Append sites use the named wrapMessageInUserCodeStamp argument, and switching to positional true, true is only equivalent if VITc's parameters line up the same way. I still need to look at its signature. For SendMessage, HI46.iI4Y has to offer overloads taking a ref LVGROUP and a ref RECT and returning nint. Otherwise the set-group check, which compares nint.ToInt64() to groupId, and the rect path, which compares against IntPtr.Zero, may bind differently. The rect call still passes 1 in rect.Top as the selector, and that must reach the control unchanged.

After the swap nothing in this file should refer to FunctionsM or HWAPI. The list view files that used LibLogger.Log or BFLog.Append need the same treatment in this change, so the pattern is consistent. Once those are converted, any remaining callers of the old loggers elsewhere in the project deserve a search, to decide whether the old paths can go.

For tests, I want to cover both the failure paths and the happy paths. A group whose LVM_SETGROUPINFO does not return its id should produce a Fail entry containing the group text, and the group should still be added. An exception inside AddGroupWithLogging should produce a logged entry and then a thrown exception whose message contains the key and text. The rect query should return Rectangle.Empty when SendMessage yields zero. The getters should return their documented fallbacks when they fail. A normal add, text read and state read should behave exactly as before.